The bus communication code no longer builds because it still reads module and eco-device addresses through member names that the module and command types no longer expose. Lookups by module address and the eco power cache match must work again, with unchanged behaviour.

Today the method looks up the target module with a linear search over `modules`, comparing `module.Address` to `moduleAddress` and taking the first match. If nothing matches, it sends nothing and logs nothing. While `isEcoBusy` is set, it also searches `ecoDevices` for a `CommandConstants` entry whose `Address` equals the module's address, and raises `ecoPowerHandler` only when an entry exists and someone subscribes. The member names changed with the reshaped types: `ModuleInfo` probably now carries the full address as `Adr`, next to `AdrH`/`AdrL`, and `CommandConstants` exposes `_address`. So these references break.

I will only rename the members and keep both searches as they are. Duplicate addresses still resolve to the first entry, and the null checks stay. The thermostat code elsewhere already has the same kind of update, using `AdrH`/`AdrL`, `(int)` casts on `Model` and `ThermoStatus.Manual_Mode`. Tests should pin down three things: an unknown address sends nothing, a duplicate address picks the first entry, and the eco handler fires only when a cache entry matches `Adr`.